Live effect instances only keep their GameObject, so anything that needs the effect's particle system has to look it up again each time it is used. Each tracked effect should carry its particle system from the moment it is registered. Separately, the effect's attach-bone name field should be renamed so it is clearly the effect's target position, not the skill's.

Right now the method that builds an EffectObjInfo stores only the prefab instance, the looping flag, the playing state and the play time. Any code that wants the ParticleSystem probably has to call GetComponent on m_EffPrefab every time, which repeats work and spreads the lookup around. I'll add a ParticleSystem field to EffectObjInfo and fill it once from p_Effect.GetComponent<ParticleSystem>() at creation. That is better than caching it lazily at each use. One edge case: a prefab with no ParticleSystem on its root gives null, so readers of the field still need to check for that. A test should register a particle effect and check the field is not null and points to the same object's component.

The field strTargetPosition on the effect resource info becomes strEffectTargetPosition. In this file that means both GetCharEffectBone calls: the fallback used when the parser has only one part, and the bone lookup before attaching. Other readers of the old name elsewhere in the project still need a look.